Shaking a fence back and forth does not reliably raise the Shaked event. When the last movement of a shake is to the right, nothing happens, so the shake gesture only works in one direction. A shake should be recognized whichever way the final move goes.

In the window's move handling, the branch for a move to the right records the new point in shakePath and updates lastMoveTick. Nothing else happens there, so tmrShakeDelay is never armed from that branch. The left branch probably arms it, which would explain why a shake ending on a leftward move fires and one ending on a rightward move does not. The fix is to treat the right branch the same way: after recording the point, restart tmrShakeDelay by disabling it, then enable it only once shakePath.Count reaches numShakesForTrigger. Restarting the timer, rather than firing Shaked at once, keeps the existing delay, so continued shaking still pushes the trigger back.

For the test, I show a fence at x=300 and clear the private shakePath by reflection so leftover entries do not count. I then set Location through 310, 320, 290, 330, 290 and 330, ending on a move to the right, and wait up to a second for Shaked to fire.